Between tests, the app test fixture resets only the shared web-service client on ActivityZentaLor. Other app statics carry over from one test to the next, such as the session state kept in SharedLibrary and other event subscribers. Tests can then pass or fail depending on their order. Each test should begin as if Android had just started a fresh process, with every app static back at its initial state.

Today the fixture's reset clears the toast, dialog and host-error lists. It then uses reflection to null out one private static field, `sharedWebService` on ActivityZentaLor. That was enough while the client was the only static that mattered. The new session tests read and set SharedLibrary properties such as the idle-seconds count, and they depend on the web-service subscribers being fresh. Clearing one named field per case is brittle. Each new static would need its own line, and forgetting one leaks state between tests. So I'll reset the whole app assembly instead. For every non-generic type in the assembly of ActivityLogin, I null each declared static field that is neither a literal nor readonly, then re-run the type initializer so static initializers restore their defaults.

The edge cases need care. Generic type definitions can't have their statics set, so I skip them. Const fields can't be set at all. Readonly statics are left alone rather than forced. Nulling a value-type field resets it to its default, and the initializer then reassigns whatever it declares. Tests should confirm that session state, the idle count and web-service handlers do not survive into the next test.